Several forms and controls refer to the archive model types (materials, opaque structures, thermal bridges, windows, documents) through the short `Elementi.` prefix. Resolving that prefix depends on which imports and namespaces are in scope, and it is fragile: in the CAM grid control, the stratigraphy wizard, the thermal bridge control and the window form it may resolve to the wrong `Elementi` or fail to compile. Every one of these references should point clearly at the archive's `Elementi` types. Nothing the user sees should change: the CAM grid, header rows, bridge lookups and window saving must work exactly as they do now.

The CAM grid control declares its loop variable as `Elementi.Materiale`. It tests `Tipo` against `Elementi.E_MATERIALE.VOCI` in several places: while filling the grid in New_Load, while writing the flags back in Registra, and while refreshing rows in ModificaMateriale after the edit dialog closes with OK. Every one of these depends on the compiler resolving the bare `Elementi` identifier to the archive namespace. The wizard, the thermal bridge control and the window form use the same short form for `Opaca.E_TIPO`, `PonteTermico`, `clCollezionePontiTermici`, `Documenti.E_ELEMENTO`, `clCollezioneFinestre` and `Finestra`.

The problem is that this resolution is implicit. It probably works only because some import brings `Archivi` into scope, so a partial namespace match picks up `Archivi.Elementi`. If another `Elementi` becomes visible, or that import changes, these references become ambiguous or bind to the wrong thing. The wizard already shows the inconsistency: `generaNome` takes a parameter typed `Archivi.Elementi.Opaca.E_TIPO`, yet its body and the rest of the class use plain `Elementi.Opaca`. Mixing the two forms in one class is a sign the short form is not dependable.

One option is to adjust the Imports, or to add an alias, so that `Elementi` binds one way. I would rather write `Archivi.Elementi.` in full at each use. It matches the form the code already uses in signatures like `generaNome`, it does not depend on file-level import order, and anyone reading a line sees exactly which type it means. The change is purely about name binding: no logic, comparison or control flow moves. In ModificaMateriale the lazy `mat` instance is still created only on the first matching row and read once with `RetrieveFromId`. New_Load still adds one row per list item, so grid row r stays paired with `Struttura.Materiali(r - 1)`, which Registra and ModificaMateriale rely on.

One thing still needs a look. `Materiale.CategoriaCAM_ToString` stays unqualified in the CAM control. It resolves through a different route, probably a type or import already in scope. I am leaving it as it is, but I should confirm it refers to the same material type and not to something that only happens to share the name. Within the lines I am changing, the enum comparisons against `VOCI` keep their exact operators, `<>` for data rows and `=` for header rows, so header rows still get their tint and get their checkbox columns made Static and blanked.

The same qualification has to go everywhere the short form appears: in the wizard (`presetta`, `generaNome`, `salvaTabellaSuIndice`, `caricaControlli`, `inferisciTipo`), in the bridge control (autocomplete source, `MostraPonte`, the Suisse casts, the documents call, both `Esiste` checks) and in the window form (`EsisteElemento` and the `Finestra` constructor). Missing even one leaves a spot that breaks the same way, so I will search the project for any remaining bare `Elementi.` that refers to the archive types.

To test it, the first check is a clean build with no ambiguity errors. After that, behaviour should be unchanged. Loading a structure whose material list mixes VOCI headers and real materials should give the same rows, tints and disabled Verifica cells. Registra should write flags only for rows whose hidden Id matches. Editing a material that appears in several rows should refresh all of them. The bridge duplicate-name check on modify should still accept the bridge's own Id. The wizard should still infer E_PIANO from slab keywords.